The relation attributes on our entities use a sprawling set of overlapping relation kinds and an entity-state type that lives in the DAL layer. We want every entity, including DirectoryFloorPoint, on one smaller, shared vocabulary in Calvora.Common, so relationship handling stays consistent and easy to reason about.

Right now DirectoryFloorPoint imports Calvora.DAL.Common and marks its DirectoryFloor navigation as RelationType.ManyToOneFromChild, keyed on DirectoryFloorId, with the trailing false argument. Across the entities the same "this row points at a record it depends on" idea is spelled several ways: ManyToOneFromChild, ManyToOne, References, BelongsToOne, NoRelation. The consolidated enum in Calvora.Common folds these into Requirement, alongside Parent, Child and Component. So DirectoryFloor becomes Requirement. The foreign-key name and the false flag stay exactly as they are.

Dropping the DAL.Common import has a catch. This file also imports Microsoft.EntityFrameworkCore and its ChangeTracking namespace. EF Core has its own EntityState, so an unqualified EntityState would be ambiguous. I'd rather pin it with an alias to Calvora.Common.EntityState than fully qualify every use. Any body code still using the old state names needs a look, since those are being renamed in sibling files (Edition becomes Modified, Creation becomes Added). A test should check that reflecting over DirectoryFloor yields Requirement with DirectoryFloorId as the foreign key.